Under Mono, scrolling the configuration editor's panel vertically does nothing useful. Mono reports a panel's vertical scrolling as a horizontal scroll event, so the drawing (local bus frame, CAN/EtherCAT frame) slides sideways by the vertical amount, or fails to move down at all. Both the plain layout and the bus frames should track the panel's actual scrollbar positions, whatever orientation the event claims, so the drawing and the current selection stay aligned at any zoom. The tests should cover this misreported case.

Right now panel1_Scroll branches on e.ScrollOrientation and uses e.NewValue divided by Zoom to move a single axis. For IT_NULL it sets Xloction to 20 minus the unzoomed value, or Yloction to 10 minus it. For EtherCAT and CAN it sets PlcDevRect.X or PlcDevRect.Y from firstpoint. In each case it adds the same delta to TempPoint so the selection stays on its item. The logic trusts the event's orientation. Mono sends vertical scrolling as HorizontalScroll, so a vertical scroll lands on the X axis and Y never changes.

I could add a Mono-specific swap, but that guesses at the platform and could break if the report gets fixed. It is more robust to ignore the event's orientation and value and read both panel1.HorizontalScroll.Value and panel1.VerticalScroll.Value, each divided by Zoom. Then I recompute both axes on every scroll event and add both deltas to TempPoint. Recomputing the axis that did not move is harmless, because its delta is zero. The 20 px and 10 px margins for IT_NULL and the firstpoint origin for the bus frames stay as they are. Truncating to int after dividing by Zoom keeps the existing rounding.

The tests have to change with this. They currently pass an event with the right orientation and NewValue, but the handler will no longer look at either. So each test must set the panel's scroll Value before calling the handler. In the local bus case at 50 %, I set HorizontalScroll.Value to 100 and expect a shift of 200 layout units. For the CAN frame at 200 %, I set VerticalScroll.Value to the far end and deliberately send the event as HorizontalScroll. The assertion should check the whole PlcDevRect location: Y moves up by half the scroll and X stays put. That pins down both the fix and the absence of sideways motion.